The literal visitors for integer, float, boolean and string expressions each cast their parse context to RuleContext before reading its text. The cast adds noise and suggests a conversion that may fail. In the occurrence search, the variable that counts matches is named as if it held a position, right next to another variable that really does hold one. That makes the loop easy to misread. I want both places cleaned up so the code says what it means, with no change at all to how expressions are parsed or evaluated.

VisitIntegerExpression, VisitFloatExpression, VisitBoolExpression and the string literal visitor all get their text through (context as RuleContext).GetText(). The contexts are generated parser context types, and these probably derive from RuleContext already, so the `as` is a plain upcast. It can never produce null for a non-null context, and GetText is reachable directly. The cast only makes a reader wonder whether some other type could arrive. I will call context.GetText() directly in all four visitors and keep everything around those calls exactly as it is. That includes the Int32-then-Int64 fallback on OverflowException, the InvariantCulture argument to Convert.ToDouble, Convert.ToBoolean, and the Substring that strips the first and last characters from the string literal. Before relying on this, I still need to check that no context type hides GetText with a `new` member. If one did, dropping the cast would switch which method runs.

In the occurrence search, `iFoundAt` is incremented on each successful Atfunc call and compared with iOcc. It is a count of matches. Its sibling `iLastFoundAt` is the 1-based position of the latest match. The similar names invite someone to use one where the other belongs, for example by passing the count as the next start position. I will rename it to `iFoundCount` at its declaration, the increment and the comparison, and update the explanatory comment above the declarations to match. Renaming iLastFoundAt instead would be the wrong fix, because that name is accurate. The loop logic stays the same: each search starts at iLastFoundAt + 1, it stops once the count reaches iOcc, and it otherwise returns the 0 from the failed search.

Both changes are local to this file. The variable is a local, so nothing outside the method refers to it. Nothing else needs to change.

Tests should pin down the unchanged behaviour. An integer literal like 3000000000 should still come back as Int64, and a smaller one as Int32. A float literal should parse the same regardless of current culture. Boolean literals in any letter case should still convert. A quoted string should lose exactly its delimiters. For the occurrence search, asking for the nth match should return that match's position, and asking for more occurrences than exist should return 0.